The title bar of this MDS3 question panel (the one holding pnlG0900B) still orders labels called lblTitle and lblID. The question base class names its title and ID labels lblQuestionTitle and lblQuestionID. The panel should build and open with the question's ID and title shown in front in the title bar, like the other questions.

Right now InitializeComponent adds label1 to pnlTitleColor. It then calls SetChildIndex with index 0 three times: label1, then lblTitle, then lblID. Each call moves that control to the front, so the last one called ends up on top. The base labels are lblQuestionTitle and lblQuestionID, and V0200 assigns those same names from base before it calls InitializeComponent. The old names therefore probably no longer point at the base's labels. I will point both calls at lblQuestionTitle and lblQuestionID and keep the same order, so the ID stays in front of the title, which stays in front of label1. I could add lblTitle and lblID fields that alias the base labels, but that keeps two names for one control, so I won't.

SetChildIndex is only meaningful if the label is already a child of pnlTitleColor, and it fails on a null reference. I still need to check two things. First, that the base puts both labels into that panel. Second, that this class's constructor copies the base fields before InitializeComponent, the way V0200 does. Other question classes may use the old names too and need the same check. A test should construct this question and assert the child order in pnlTitleColor: lblQuestionID at index 0, lblQuestionTitle at 1, label1 at 2.